The main menu script is hard to follow. The tutorial-stage test appears twice, once in Start and once in the start-game path, and both copies compare the player's tutorial state against bare numbers (-7 and 0) that say nothing about which stage they mean. The two delay timers that pop the promotion panel and then run the daily-login check also have generic numbered names. I want both tutorial checks written in terms of the named tutorial stages and the timers named after what they time. The menu must behave exactly as it does now.

Right now Start treats a player as still in the menu part of the tutorial when nNewPlayerState equals -7 and nNewPlayerState_UI is at least 0. In that case it sets newplayer to 8, locks shop and gift, and shows the hand guide. The start-game handler runs the same comparison to force a new player onto level 1. Neither copy says which tutorial stages -7 and 0 are, so anyone reading the code has to find the meaning somewhere else. If the stage numbering ever moves, the two bare literals can drift apart without anyone noticing.

The project probably already has enums for these two state values. NewPlayerInGame has a supply7 member and NewPlayerStatus2 has an awardget member, and I want to compare against those instead of the literals. I still need to confirm that supply7 is -7 and awardget is 0. Otherwise this turns from a clarity change into a behaviour change in both places. The states are stored as ints, so each enum member needs an explicit (int) cast. I keep the comparison operators as they are: == for the first state and >= for the second. The >= reads as "at or past the award-get stage", which only makes sense if the NewPlayerStatus2 values are ordered that way, so that is worth checking in the enum too. I don't see the need for a new constant or helper, because the enums already describe these stages. Both call sites are still written out, and I update them together.

The two Update timers get names from their purpose. fTime1 gates onPopHaoHua, so it becomes fTimeHaoHua. fTime2 waits for nDengLuState to reach 2 before running the DayLogin bookkeeping, so it becomes fTimeDengLu. Both keep using -1 as "already fired". I rename every use: the field declarations, the reset to 0 in Start, the increments, the threshold checks and the -1 assignments. The comment above the promo block mentions fTime1 by name, so I update it as well. Otherwise it would point at a field that no longer exists.

The fields are private, so no other script can refer to them by name. The bFirst flag and the serialized GameObjects stay as they are. Nothing here changes the timing thresholds or the bSetSound guard.

Testing should pin down that the menu behaves the same. A player with state -7 and UI state 0 or higher should still get newplayer 8, the shop and gift locked, the hand guide shown, and a forced start on level 1. A player with any other combination should not. The promo should still appear once, shortly after half a second and not while the settings panel is open. The login check should still run once, about half a second after the promo closes.